The DX11 liaison deserializers in Database.Liaisons.DX11 read their 64-bit ids into local variables named tempvar, tempvar_1 and tempvar_2, then narrow each one to 32 bits. These names say nothing about which field is being read. Reviewing or debugging a method means counting reads to work out which temporary holds the parent id, the object id or a shader, index-buffer or input-layout handle. Please give these locals descriptive names across the file so each read is clear at a glance. Behaviour, read order and the narrowing to uint must stay exactly as they are.

Every Deserialize-style method here follows the same pattern. It wraps in_Data in a MemoryStream, builds a BinaryReader, then reads a sequence of UInt64 values through Load(ref ..., binReader) and casts each to uint before storing it on pObject. The first two reads are always ParentId and ObjectId. Some methods have a third handle read: ppHullShader, pHullShader, pIndexBuffer or ppInputLayout. All of these go through locals named tempvar, tempvar_1 and tempvar_2, so the only clue to what a local holds is the assignment a line later.

The fix is purely a rename. In every method I'll use parentValue for the value that becomes ParentId and objectValue for the one that becomes ObjectId. The third local is named after its target: hullShaderValue for both the hull-shader getter and setter, indexBufferValue for pIndexBuffer, and inputLayoutValue for ppInputLayout. I'm keeping a "Value" suffix rather than reusing the field name outright, because each method already has pObject fields with those names. A distinct suffix avoids confusing the raw 64-bit read with the narrowed field.

I considered a more ambitious cleanup. One option is a shared helper that reads a UInt64 and returns it as uint, which would remove the repeated three-line blocks. Another is loading straight into the fields. The first adds a new abstraction to a file that is clearly patterned and probably kept uniform on purpose. The second isn't possible because the fields are uint while the stream holds 64-bit values. The narrowing casts and the existing comments about discarding high bits should stay visible exactly where they are. So I'll limit this to renaming and leave the structure and comments alone.

The edge cases are about scope and collisions. Each method declares its own locals, so reusing parentValue and objectValue in every method is fine. I need to make sure no method already declares something with those names further down, for example in the pointer-array branches guarded by flags like bppSamplersPtr or bpNumClassInstancesPtr. The C# compiler would reject a duplicate in an enclosing or nested scope, so a build will catch any clash. The read order must not change: ParentId, then ObjectId, then the optional handle, then StartSlot, NumViews or NumBuffers and the boolean flags. The byte layout is fixed by whatever writes these records.

Nothing outside the file should need to change, because these are method-local names and never part of any signature or serialized format. If a code generator produces this file, that template would probably need the same naming, or the next regeneration will bring tempvar back. That still needs a look, but it doesn't affect correctness here.

There is no behavioural change to test directly. Round-trip coverage is what matters. A useful test serializes each affected type with distinct ParentId, ObjectId and handle values, deserializes it, and checks that every field comes back in the right slot. That would catch an accidental swap of parentValue and objectValue during the rename. A second case with a high-bit UInt64 in the stream should confirm that the truncation to uint still happens for the ids and for ppInputLayout.